The event handlers in the prestressed-cables plugin form declare their parameters as `a` and `b` instead of the usual `sender` and `e`. That covers the material and profile catalog copy handlers, the attribute-load handler, the timer-start handler and the refresh button and menu handlers. The names tell a reader nothing and don't match how WinForms handlers are normally written, which makes the form harder to scan and maintain. I want these handlers to follow the standard naming convention, with no change in what the dialog does.

Every event handler in this form declares its parameters as `object a, EventArgs b`. That includes the `CopyMaterialToTextBoxN` and `CopyProfileToTextBoxN` handlers, `LoadAttributeValues`, `StartRefreshTimer`, `OnRefreshButtonClicked` and `OnRefreshMenuClicked`. None of the bodies I can read use either parameter. The copy handlers read the matching catalog's `SelectedMaterial` or `SelectedProfile`, write it into the text box, and pass the same text to `SetAttributeValue`. The refresh handlers both call `BuildCableReport`. The timer handlers start or stop `refreshTimer`. The names `a` and `b` are unclear in origin. They give no hint that these methods are event handlers, and anyone used to WinForms has to stop and work out what they are.

The need is readability and consistency, not a defect. WinForms and the .NET designer use `sender` and `e` by convention, so renaming to those names makes each method recognisable as a handler at a glance. The renamed handlers then match what Visual Studio generates when a new handler is wired up later. Keeping both styles in one class would be worse than either one alone.

I'm renaming only the parameters. I'm not touching the method names, bodies or comments. A broader cleanup is tempting because the code suggests a few: folding the seventeen near-identical copy handlers into one parameterised helper, or merging `OnRefreshButtonClicked` and `OnRefreshMenuClicked` into one handler. Each of those would mean rewiring event subscriptions, probably in designer code, and would mix a behaviour-neutral rename with structural change. Keeping this pass purely cosmetic keeps it trivially reviewable and leaves those refactors for later if anyone wants them. `Dispose(bool disposing)` already has a meaningful parameter name and stays as it is.

Parameter names in C# are not part of a delegate's signature for binding. Subscriptions such as `+= new EventHandler(CopyMaterialToTextBox1)` or a plain method-group assignment keep working after the rename. Handler wiring lives elsewhere, probably in the designer part of this partial class, and it refers to the methods by name only, so it needs no edit. The one thing that could break is a name clash. If any handler body declared a local or lambda parameter called `sender` or `e`, the rename would cause a compile error or shadowing. The copy and refresh handlers are short and I can see they don't. I still need to check the middle of `LoadAttributeValues`, which does the attribute loading before `FillTextBoxesFromLabels`, for any local `e`, for example in a catch clause or lambda. Named-argument calls like `Handler(a: x, b: y)` would also break, but calling event handlers that way would be unusual. A quick search for `a:` and `b:` near these method names will settle it.

Nothing else needs to change alongside this. The attribute storage, the timer logic and the report building all keep their current behaviour, because no statement inside the handlers changes.

Testing is mainly a clean build, since a rename that compiles is behaviourally identical here. A short manual check is still worth doing. Open the dialog and confirm that picking from each material and profile catalog fills the matching text box. Confirm that the stored values load once after the form is shown, and that both the refresh button and the refresh menu item rebuild the cable report. Those checks confirm that no subscription was silently lost.